A Polygon's Area goes stale. After it is read once, later edits through the indexer, the Add overloads, translation, rebuilding from 3D points, or deserialization leave it returning the old value. Two related faults need fixing. SubdivideIntersectedPolygon puts the caller's own polygon into its result instead of an independent copy. The collinear-point cleanup ignores the list of points the caller wants to keep and removes them anyway. Area should follow edits made through the polygon's members, subdividing should return a separate polygon, and the protected points should survive simplification.

Area caches its value behind `areaDirty`. The getter clears the flag before recomputing, but none of the members that change `profile` set it again. The existing comment admits this: after the first read, profile changes are not reflected. So the cache is correct only until the first read. I want every member that changes the profile to mark the cache dirty: the indexer setter, both `Add` overloads, the loop that adds `vec` to each point, the method that refills `profile` from `point3DList`, and `Deserialize`. I set the flag once after each loop, not on every iteration. I am keeping the cache rather than recomputing on every read, because the existing design clearly wants it. Code that edits the `profile` list directly still bypasses the flag, and I will reword the comment to say exactly that.

SubdivideIntersectedPolygon currently adds `this` to the `Polygons` it returns. Anything that later edits that entry edits the caller's polygon, and the caller's dirty flag would not know about it. I will build a fresh Polygon instead, copy the profile points into it and carry `Explore` across. The copy is filled with `profile.AddRange`, which does not touch the flag. I still need to check that a new Polygon starts with its area marked dirty, or the copy's first Area read could be wrong.

The collinear removal has an inverted test. When `ignorePts` is non-null and does not contain the next point, it removes that point and breaks. Otherwise it falls through to the same removal. So a point listed in `ignorePts` is removed just like any other. The intent is clearly the opposite. When the next point is in `ignorePts` (within 0.001), the loop should skip it with `continue` and go on looking. All other cases take the single existing removal path, which sets `removed`. When `ignorePts` is null, removal behaves as before.

Tests should read Area, then change the polygon through each of these members, and check that Area changes to match. A test should also confirm that editing the polygon returned by subdivision leaves the original's profile and Area unchanged. For the collinear fix, I want a square with a collinear midpoint on one edge. The midpoint should be kept when it appears in `ignorePts` and removed when it does not.